The dimension labels in the export info are broken in French and Dutch. The "Width × depth" label is blank in both languages, and "Width × projection" shows only a fragment. French and Dutch exports should display proper, fully translated labels, as English and German already do.

In ExportInfo, the localized labels are string arrays indexed by language. Going by the neighbouring arrays such as quad, round and gutterHeader, the order is English, German, French, Dutch. In widthDepth the French and Dutch entries are empty strings, so those exports show no dimension label at all. In widthExtend the French slot holds an untranslated " × projection" and the Dutch slot holds " × uitval", so each is missing its leading word. I fill in "Largeur × profondeur" and "Breedte × diepte" for depth, and "Largeur × avancée" and "Breedte × uitval" for projection. Each keeps the same "A × B" form with the multiplication sign used in the other languages.

The fix stays inside the existing arrays because that is how every other label here is localized, and adding a separate lookup would break that pattern. Each array must still hold four entries in the same language order, or the index lookup will pick the wrong text. A test should check that every slot in both arrays is non-empty and, for the fourth language, starts with "Breedte".